The presentation code carries leftover clutter that makes it harder to read. There is an unused itinerary object created while building a boarding flight, and parameter and local names that are oddly cased or misleading. This is a readability cleanup with no change in behaviour.

In the flight list model, the method that builds a `FlightWorkflowPresentationModel` from a boarding pass creates a `PassengerItinerary` into a local `itin` and never uses it. That is dead code, and it makes a reader wonder whether the itinerary is meant to be attached somewhere. `FlightIsAlreadyInList` takes a parameter named `iD`, which is awkward casing for a C# local; `id` reads naturally. I am deleting the unused allocation outright rather than trying to wire it in. Nothing consumes it, and inventing a purpose for it would be a behaviour change.

The same cleanup spans other files. In the presenter, `scanButtonDestination` becomes `section` and `queryID` becomes `flightID`, since the comparison is against `Flight.ID`. In the country helper, `naa` becomes `zzCountry`, and its comment is corrected. None of this alters logic, so the existing tests should pass unchanged. I still need to check that nothing passes these parameters by name.